The per-block weighted total no longer shows up in this grid. The grid's columns now go by new names, with the size under "guige", the total weight under "zongliang" and the remark under "memo", but the summing routine still looks up the old ones: "gjjb", "zz" and "szz". Each block of sized rows should again get its "加权理论总重=…kg" line, written into the remark column, so users see the block weight.

At present the routine walks every row except the last, which is the new-row placeholder. It records in listYDBH where each run of rows with a non-empty "gjjb" starts, and in listHDBH the first empty row after that run. It sums "zz" over each block into ListWeight and writes the rounded total into "szz" on the row from listHDBH. The other grids in the project are being moved to a new column naming scheme, and this grid's columns are probably renamed with them. Once that happens, the old string keys no longer match, and the indexer probably throws or never finds the cells. The fix is to map the keys one for one: "gjjb" becomes "guige", "zz" becomes "zongliang" and "szz" becomes "memo". The comments that name gjjb move to guige as well.

I am leaving the block and pairing logic alone. A block that never reaches an empty guige row still gets no total, because listHDBH is one entry shorter in that case. Null checks and TextToNum parsing stay the same. Writing into "memo" means the total now lands in the remark column, so I need to check that nothing reads "memo" on those rows expecting user text. A test should fill a grid with two guige blocks separated by empty rows and check that the zongliang sums come out, rounded, in memo. It should also check that a trailing unterminated block gets no total.